HintWhenEmpty keeps a separate flag recording whether any AddClick handler is subscribed, alongside a handler count, and the add and remove accessors update both. The two can drift apart. The "is subscribed" state should always follow directly from the actual handler count.

Right now HintWhenEmpty has two fields, m_addclick_subscribed and m_addclick_count, that describe the same thing. The add accessor bumps the count and sets the flag to true. The remove accessor decrements the count under a guard and then recomputes the flag from the count. Any future path that touches the count without also touching the flag would leave them out of step. The cleanest fix is to make m_addclick_subscribed an expression-bodied property returning m_addclick_count > 0, and drop both manual assignments. Readers of the flag keep the same name and meaning, so they need no edits. I'll also reword its doc comment, since nothing "sets" it anymore.

Behaviour should be unchanged. After an add the count is positive, so the property is true. On remove the old code recomputed from the count anyway. The Cursor is still set to Hand on add and is not reset on remove, which I'm leaving alone here. A test should check that the flag is true after one add and stays true while handlers remain. It should also check the flag becomes false after the last remove, and that extra removes don't push the count negative. That last case depends on the existing guard, whose condition I should confirm.